Callers of the Modbus register-map helpers have no direct way to ask three things. Does a function code both read and write in one request? Which register map does a CPU use when its machine code marks it as an AH5x0? How is an AH5x0 local register address split, when the map may lack that register type? Each caller works these out by hand today, which invites mistakes. Give them one shared answer in the map helpers.

The map class already has GetSeparateAddress, HasSeries and HasRegisterTypeUnderSeries, and callers combine them on their own. For an AH5x0 CPU the register map to use is the AH 5x0 map, not the device's own series map. Callers only know this through the machine code's IsAh5x0 check. I'll add a small GetDeviceType that returns DeviceType.AHCPU5x0 when machineCode.IsAh5x0() is true and passes the given type through otherwise. I'll add a GetSeparateAddressForAh5x0 wrapper that guards on HasSeries and HasRegisterTypeUnderSeries. When either fails it returns false with both out values zeroed, instead of calling GetSeparateAddress on a map without that register type. I'll also add IsSyncReadWriteFunctionCode, true only for 0x17, read/write multiple registers.

AHCPU5x0 has to exist in the DeviceType enum, which the enum additions elsewhere cover. Tests should cover four cases. Exactly 0x17 is sync read/write and neighbouring codes are not. An AH5x0 machine code maps to AHCPU5x0 and any other code keeps its type. A missing series or register type returns false with zero outputs. A valid one matches GetSeparateAddress.